With a 320 MHz OFDM auto-identify segment selected, the RU settings dialog gets no view model of its own. It shows whatever view model was left from an earlier segment, or none at all. The dialog should be bound to the current 320 MHz segment, like it is for the other OFDM auto-identify and 802.11be segments.

Today RUCommandExecute creates a new WlanOfdmRUSettingsBEView. It builds a WlanOfdmRUSettingsBEViewModel only when wlanOfdmAutoIdentifySegment or wlan80211beSegment is non-null. The segment setter does store wlanOfdmAutoIdentify320MHzSegment, but nothing reads it here. For that standard, ruSettingsViewModel keeps its old value, which can be stale or null, and the dialog gets that as its data context. My fix is to add a branch for the 320 MHz segment in the same if/else chain. I put it after the plain auto-identify check and before the 802.11be check. I keep the existing precedence instead of reordering or resetting the view model. I also update the summary comment so it no longer says the 320 MHz case is skipped.

The sibling viewer, which builds WlanOfdmRUSettingsViewModel, has the same gap. Its setter comment already admits the segment goes unused, so it needs the same branch and a corrected comment. I still need to confirm that both view model constructors accept the 320 MHz segment type. A test should set a 320 MHz segment, invoke the RU command, and check that the dialog's view model wraps that segment rather than a previous one.